Several UI end-to-end tests are flaky when they check the transient hint toast (HintWithBg(Clone)) that appears after a server-backed action such as buying, opening a box, or claiming a reward. Some scripts show the hint right after the tap with no pause. Others sleep a fixed "wait 1" first. On a slow run the hint may not exist yet, so the snapshot misses its text and the assertion fails. The tests should reliably capture the hint once it appears, without depending on arbitrary sleep lengths. They should not get slower or looser in what they check.

The activity tests drive the client through StartTests.Run with a script of commands: tap, show, wait, key, quit. They then assert on the text that show dumps. Three spots check the hint toast. One is the season key flow, where "Inf_01_01/Button" is tapped and then "wait 1" is followed by "show HintWithBg(Clone)". Another is the 2113 activity, where ButtonBuy is tapped and the hint is shown straight away. The third is the 2046/2047 sequence, where ButtonOpen or BtnBuy is tapped and the hint is shown immediately. Assertions such as "HintWithBg(Clone): \"获得密钥x2\"" depend on the hint already existing when show runs.

The hint appears only after a round trip to the test server, so its timing varies. Showing it with no delay is a race. A one-second sleep mostly works, but it is a guess. It is too short under load and wasted time otherwise.

The script language already accepts wait with an argument. The numeric form sleeps. Here I want the form that takes an object path, so the runner waits until that object exists. Whether that form has a built-in limit, and what happens when the object never appears, is something I still need to check in the runner. Inserting "wait HintWithBg(Clone)" before each "show HintWithBg(Clone)" ties the pause to the real event. I could lengthen the numeric waits instead, but that keeps the race and makes every run slower. I could also poll from the C# side, but that means restructuring each test.

Ordering matters in the season test. The "wait 1" after the Inf_01_01 button tap used to be the only pause before the hint. It can go, because the object wait replaces it. Later steps, like tapping ButtonSubmitRes, keep their "wait 1", because they wait for dialogs rather than the hint. In the 2046/2047 chain, each of the three hint checks needs its own object wait. The hint is transient, and a later check may otherwise still be looking at an earlier toast. Whether a lingering previous hint could satisfy the wait too early is a risk I can't rule out. It probably depends on how long the toast stays alive. The assertions on the specific text should expose that if it happens.

The same pattern recurs in the research, base, chat/mail and captain tests, so they get the same treatment. Some of those need extra care. Where a shared step array like the barracks-extend buy array ended with "wait 1", that sleep moves out to the call sites. The first use then waits on the hint, and the second still sleeps before its show. In places where a show of another panel was sequenced after the sleep, I keep an explicit "wait 1" where that panel still needs time to refresh.

I am not adding new assertions. The existing ones on hint text, such as the key reward and the purchase messages, remain the guard. What matters is that they now pass consistently. Running each affected test several times, ideally under some CPU load, should show no intermittent misses of the hint text. The "DoesNotContain Exception" checks should still hold.